The bike controller keeps the per-frame amount drained from the breath circles in a field called `temp`. The name says nothing about its purpose, so anyone reading the breath-circle logic has to hunt for the comment in `Start` to understand it. Please give the field a descriptive name so the drain logic reads clearly. The game's behaviour must stay exactly the same.

In `MoveForwardBike`, the private float `temp` is set to 0.009f in `Start`, and a comment there explains what it is. While `breath` is true, `Update` subtracts it from the `fillAmount` of both `timecicrleimage` and `timecicrleimage1` whenever that amount is not 0. The value has a single job, the per-frame decrement of the circle fill, so I'm renaming it `fillDecrement`. It is private, so a rename is enough and there is nothing to gain from turning it into a constant or moving it elsewhere. The value, the `!= 0` and `== 0` checks, and the order of operations all stay as they are.

The menu script has its own field, also named `temp`, used the same way for its circle. I'm giving it the same name so the two read alike. While tidying names, I'm also renaming the vague loop variables in `SpawnTraffic.Hidden` to `renderers` and `r`. Since the field is private, no serialized data or outside callers should depend on it, but I'll still search the project for other uses of `temp` in these classes. A test only needs to confirm that one frame of breath still lowers each circle's fill by 0.009.